The wrapper code casts values that already have the right type: explicit IntPtr casts around ReadProperties results, (void*) casts passed to the IntPtr constructor, and base-class casts just to reach mBo or mVFixed. The noise obscures the real pointer handling. Strip those casts without changing behaviour.

In the GeneratePayment constructors, the pointer from ToPointer is cast to priravio.GeneratePayment* and then cast back to void* to build an IntPtr. The copy constructor also casts value.ReadProperties() to IntPtr before calling ToPointer, so it probably already returns IntPtr. IntPtr has a void* constructor, and a typed pointer converts to void* implicitly, so new IntPtr(ptr) resolves the same way. I keep the casts that do work, namely IntPtr to the typed native pointer. Ownership is unchanged: the pointer-wrapping constructor neither copies nor frees, and the ReadProperties copy is still freed after FillProperties.

The same cleanup applies in the other wrappers. There I drop casts on VFixed/VDate members, workflow mBo and ReadProperties results, and the (int) widening of __tmp_r. I should confirm that each member's declared type matches what the native call expects, so that no overload changes. A compile check plus a round-trip test on copying a GeneratePayment should be enough.